The CSV reader in FileHelper stores each parsed line in a variable called `rows` even though it holds the fields of one row, which makes the loop confusing to read. A small readability cleanup is wanted, with no change in behaviour.

In the CSV reading loop, each line from `sr.ReadLine()` goes through `SplitCsvLine`, and the result is stored in `rows`. It is then indexed alongside `headers` to fill one `DataRow`. The name suggests many rows when it is the fields of a single line, and the next statement creates `dr` as a row, so the naming clashes. Renaming it to `fields` makes the bound `i < headers.Length && i < fields.Length` and the `Trim()` assignment read correctly. The parallel read has a similar bit of noise: the temporary `arr` only passes the result of `readFileFunc` into `dataList[i]`, so I can assign it directly.

Both edits are purely cosmetic. The loop bounds, the trimming and the per-index writes inside `Parallel.For` stay exactly as they are, so nothing else needs to change. Existing tests that read a CSV file, including one with fewer fields than headers, should still pass unchanged.